When offline annotations and bookmarks are synced, the local tables for the user are emptied as soon as every upload request has been sent, whether or not the server accepted them. If the server returns an error such as a 401 or 500, or the connection drops, the user's offline highlights, notes and bookmarks are deleted anyway and replaced with the server's copies, so that work is lost. Offline rows should only be cleared once the server has confirmed every insert and update. If any upload fails, they should stay for the next sync.

Today the sync block gathers the user's offline EPUB annotations, PDF and EPUB bookmarks, PDF highlights and notes, and the edited EPUB and PDF records. It pushes each one through RESTService: SyncAnnotationsData and InsertBookmarkData for new items, and UpdateAnnotationDataToServer for edited ones, keyed by the server id. Then it calls DeleteAllEpubAnnotations, DeleteAllPdfAnnotations, DeleteAllPdfBookmarks and the rest for uid. The comment there says the tables are emptied once every request "has been issued". Nothing in this block looks at whether the server accepted anything, so a rejected or dropped upload still ends with the local rows deleted.

On the service side, each finisher calls EndGetResponse directly inside a using. An HTTP error status or a lost connection makes that throw on the pool thread, and nothing catches it there. So today a failure never comes back as a result at all. I'm adding a private EndResponse helper that catches WebException, closes the error response and returns null. Each finisher then raises its completed event with null, for example SyncCompletedEvent(null), AuthCompletedEvent(null) and UserInfoCompletedEvent(null). With that in place, a failed reply reaches subscribers, and the three upload calls can report success or failure to the sync command. I still need to check that SyncAnnotationsData, InsertBookmarkData and UpdateAnnotationDataToServer actually return a bool that reflects the reply and don't just fire the request.

In the sync command I keep a single flag, uploaded, initialised to true before the first push. I fold every call's result into it with &=. I use &= rather than && on purpose: the right side is always evaluated, so one failure does not skip the remaining uploads. Every item still gets its attempt in this pass. Stopping at the first error would only leave more work for the next run and would not protect anything extra. The flag is checked once, right before the delete calls.

If uploaded is false, the block breaks out before DeleteAll… runs. That also skips the fetch of server copies that follows, so nothing is pulled down over rows that were never accepted. That matches the intent: the offline rows are the only copy of that work, and they must survive until a later sync gets them through. I'm using break because this code probably sits inside a per-user loop. I should confirm the enclosing construct is the one I mean to leave and that leaving it doesn't skip anything that must run regardless, such as completion signalling. The comment above the deletes should say that they now wait for confirmation and that failed rows are kept.

Edge cases to keep in mind: an empty upload set leaves the flag true, so the normal clear-and-refetch path is unchanged. An update whose server id is missing depends on how UpdateAnnotationDataToServer reports a target it can't find. I need to check that a bad id produces false rather than a silent success. The earlier DeleteBookmarks(epubBookmarkIdList) call runs before the flag exists, so its outcome doesn't gate the delete.

For tests, the key behaviour is on the service side: a server error must come back as a failed reply and not as an unhandled exception. I'll stand up an HttpListener on a free loopback port that answers with status 500. Then I'll begin a request to the bookmark sync path, wait for it, and invoke SyncAddCompleted with the ended result. The assertion is that SyncPDFBookmarkEvent is raised and that its argument is null. The test calls the finisher directly, because PDFOfflineSyncBookmark reads OfflineModel.